When a document is added with a folder-mode criterion (mode 4) whose value is new for that folder, the value should be appended to the folder's criterion value list. Today it overwrites an existing list row, such as another folder's 'AUDIT' entry, so previously recorded values silently disappear from folder lists.

In setValeursCritereDossier, the new BRIDATOEnrCritged_liste gets idId = critereId. The comment there even says this makes a given id overwrite that row instead of adding one. critereId is the identifier of the criterion a document carries, not a row id in the list table. So when a document's criterion has idId 1 and list row 1 already exists, SauvegardeEnregistrement probably treats the save as an update of row 1 rather than an insert. I leave idId unset so each call adds a row. I don't try to map critereId onto some column, because the table has none for it. The other parameters (value, adrid, critereCode, ordre) still go in as before.

The test in the document-adding scenario should hit exactly the collision. It inserts a MISSION criterion with mode 4 and a list row with CRITGEDL_ID 1, value 'AUDIT', ADR_ID 11. It then adds a document whose criterion has idId 1 and value 'REVISION'. Finally it asserts through recupererCritereListeAvecAdrid(10, 11) that both '11=AUDIT' and '10=REVISION' are present, ordered by id.